The VK sign-in flow does not build. VkUsersResponse expects an array of user records that has no definition, and the OAuth token reply from VK has no model to read into. Sign-in should parse both replies so a user can log in with VK.

VkUsersResponse maps the "response" field to a VkUserData array, but nothing defines that type, so the project probably fails to compile here. The code-for-token step probably has nothing to deserialize into either. I'll add two plain System.Text.Json models beside VkUsersResponse, using the same fully qualified JsonPropertyName style rather than adding a using. That keeps them matching their neighbour and avoids a separate contract file for what are only reply shapes. The token model holds access_token, user_id as a long, and an error string. The user model holds id, first_name, last_name and photo_200.

Some fields can be missing. The photo may be absent, so Photo200 is nullable, while FirstName and LastName default to empty strings so callers never get null names. A failed exchange returns "error" with no token, so AccessToken and Error are both nullable and the caller has to check Error first. I still need to check the callers against these property names. A test should deserialize a successful token reply, an error reply, and a users reply with and without photo_200.